Some loop and lambda variable names in this code say nothing about what they hold. The storypack catalog lookup uses `i` and `j` and names an unused lambda parameter `packWWW`. The audio listener loop uses `res`. That makes the lookup and the listener-disabling logic harder to follow than it should be. Rename them to names that describe their contents, and keep the behavior exactly the same.

The catalog lookup deserializes storypacks_assetbundles.json into a dictionary of groups. Each group holds a list of string dictionaries. The code walks them with `i` and `j` and returns the `path` of the first entry whose `filename` matches case-insensitively. The preceding `SelectMany` lambda names its parameter `packWWW`, but the body never uses it, so the name wrongly suggests it matters. Further down, the loop over `FindObjectsOfType<AudioListener>()` uses `res`. It records each listener's `enabled` flag in `audioListenerStatus` and then disables the listener. The comments already explain intent, but the names work against them.

I'll rename to `_`, `group`, `entry` and `listener`. The comments already say "groups", "entries" and "each listener", so these names match them. I'm not extracting helper methods or switching to LINQ. That would change structure and could subtly change first-match semantics. Each rename stays within its own lambda or loop, so no other code is affected. I should still check that `_` doesn't clash with another discard-style identifier in an enclosing scope. Behavior is unchanged, so existing tests are enough. The lookup should still return the first case-insensitive match, and the listener states should still round-trip through ResetEnvironment.